The command and mode names in the LxS library no longer say what they do. Activation is sent as ACTIVATE_SENSOR. Asking which parameters a group supports is GET_PARAMETER_MASK. Coordinate frames carry labels like GP_MA20, GP_PS18 and LXSP_INMEAS, and the sensor modes are a mix of RefVecMode, InspectionTaskMode, LXS_CLOSED and LXS_RUN. Code that calls the library, such as the VBA wrapper and the recorder, is hard to read and easy to get wrong. The library and its callers should use one consistent, descriptive set of command and mode names, and behaviour should stay the same.

The library sends every command by an LxS_Cmd member. Activation goes out through nonBlockableCommand with ACTIVATE_SENSOR and the payload { act, 0x00 }. It is not acknowledged, so the method only records _activationState and returns true. Reading and writing configuration always starts by asking which parameters a group supports. That is done with executeCommand(GET_PARAMETER_MASK, …), where the first byte picks the group: 0x00 for task, 0x01 for system, 0x02 for calibration, 0x03 for menu and 0x04 for temperature. The returned _rets is used as the mask for the next get or set. The same call appears in the full read, in the full write, in the per-task read and write (task 0 to 15), and in the single system-parameter lookup near the end.

The trouble is the names, not the logic. "Parameter mask" describes what comes back, not what is asked for: the list of supported parameters in a group. "Activate sensor" hides that this is the activation packet sent over Ethernet. Callers see worse: GP_MA20 and GP_PS18 for the Z and X coordinate acknowledgements, LXSP_INMEAS for X coordinate data, and two unrelated-looking pairs of mode names. I want the enums to read as the protocol does: ETHERNET_ACTIVATION, GET_SUPPORTED_PARAMETERS, ACK_Z_COORDINATES, ACK_X_COORDINATES, X_COORDINATES, and COMMAND and MEASURE for the modes.

I'm renaming the members rather than adding aliases next to the old ones. Keeping both would leave two spellings for the same command and the confusion would stay. I'm also keeping every call site exactly as it is: the same group bytes, the same _rets.Length > 0 guards, the same order of mask query then get or set. Only the identifier changes. The numeric values behind the members must not move. The wrapper still matches 0x5A5A and 0x5858 as raw codes next to the named Z and X acknowledgements, so ACK_Z_COORDINATES and ACK_X_COORDINATES need to keep whatever values GP_MA20 and GP_PS18 had.

The mode mapping needs the most care. In the recorder, LXS_CLOSED becomes COMMAND and LXS_RUN becomes MEASURE: stop, measure, stop. In the wrapper, setSensorMode(true) used to pass RefVecMode and false passed InspectionTaskMode. These become COMMAND and MEASURE. I should check in the enum definition that these really are the same values, so the VBA boolean keeps its meaning and nothing swaps. The recorder's check for signed output also moves from LXSP_INMEAS to X_COORDINATES. That must still pick out the same frames, so a raw 0xFFFF in those scans is still written as -1. The comment there is updated to say the same.

Beyond this file, the enum declarations themselves need the new names. Every other user of the old members needs a search, since any leftover reference will fail to compile, which is the point. Comments that name the old commands, like the note about _rets holding the mask, probably want the new wording too so they stay accurate.

A test should pin the numeric value of each renamed member to the value the old one had. That covers ETHERNET_ACTIVATION, GET_SUPPORTED_PARAMETERS, ACK_Z_COORDINATES, ACK_X_COORDINATES and X_COORDINATES, plus COMMAND and MEASURE against the old modes they replace. It should also check that the activation frame still carries { act, 0x00 }. It should check that the supported-parameter queries still send group bytes 0x00 through 0x04 as before. And it should check that the wrapper's setSensorMode(true) and setSensorMode(false) produce the same mode values on the wire as they did.